Indexing `SortedBands` still needs an explicit `(UltraGridBand)` cast at every use. That makes band-visibility checks noisy and lets type mistakes slip through until runtime. Callers should get an `UltraGridBand` straight from the collection's indexer, with no casts scattered across the grid code.

In this file, the sibling-band visibility check and the loop over `this.layout.SortedBands` both cast each element to `UltraGridBand`. They then compare it to `this`, read `HiddenResolved`, or compare `ParentBand` with `this.parentBand`. The casts exist because the indexer has probably been returning a loosely typed object. The fix is for the collection's indexer to return `UltraGridBand` directly. I'd rather do that once than keep the casts or add a helper, because then every call site simplifies the same way. Other files index `PrintLayout.SortedBands[i]` and call `SortedBands[0].Columns.Add` and drop their casts in the same pass.

The logic stays the same in both spots here. The reference comparison against `this` and the `HiddenResolved`/`ParentBand` tests keep their meaning. A test should pin that sibling-visibility results and the iteration over visible bands are unchanged. All projects should also still compile cleanly once the casts are removed everywhere.